The running-mode code for the SS06300 system-analysis screen no longer builds against the current shared communication and service libraries. Its parameter write and read requests ask for a priority level the library probably no longer offers. The parameter read code also expects a list back from the address-parameter reply parser, and the file imports namespaces it no longer needs. I want this code to compile again and keep working as it does today. The measurement frequency should still be written, and tuning parameters should still be read and converted, with the same command strings and the same values.

Today the frequency write and `readParameter` both build a `RequestProcess` with `PriorityLevel.Level2`. `readParameter` stores the result of `AddressParameterReadService.ParseRecieveValue` in a `List<String>` and then takes only the first element. The sibling files in this module are moving off `Medium` and `Normal`, and the `SS03040` reader off `Setup`, in the same way. That points to the priority enum being reduced to a common level, probably `Usually`, for ordinary requests. The parser probably returns `string[]` now. The imports of `SS01030` and `SS00082.DialogForm` look unused here, and the screen code also drops `SS01030`.

I will use `PriorityLevel.Usually` for both requests, matching what the related screens and the `SS03040` reader now use, so polling and parameter traffic queue alike. For the parse result I will declare a `string[]` instead of wrapping it with `ToList()`. Only `list[0]` is read, and indexing an array behaves the same. An empty reply still fails on that index just as it does now. The address formatting with `"X6"`, the `byte.Parse` of `DataLen` and the hex-to-decimal conversion stay exactly as they are. A non-numeric `DataLen` still throws `FormatException`. I will also remove the two unused usings.

The other files need matching edits. The screen class switches from `FrmRunMessage` to `FrmNmlRunMsg` and adds the `Running` namespace. Its polling uses `SystemIdentification` instead of `TorquePositionDetection`, and the `ScreenMain` code passes extra arguments to `ToNumber` and `ToHex`. The lamp requests also move to the new priority level. A test should check two things. The write request carries the six-digit uppercase hex address and the frequency string. And `readParameter` converts the first reply value into the same decimal as before.